The game ships only two levels. When a player finishes Level2, nothing comes after it, so there is nowhere to progress. Add a third level and make it playable, including a way to pick it from the main menu level list, so that finishing Level2 leads into it.

Right now Register maps "Level1" and "Level2" to separate lambdas that call Level(1) and Level(2), and the main menu builds its LoadLevel buttons from a hardcoded array holding only those two names. Adding a third scene by copying another line would work. I'd rather use a loop over 1 to 3 that registers "Level" + n, so adding later levels means changing one bound. Inside the loop I copy the counter into a local before the lambda captures it. Otherwise every registered scene could end up seeing the final value of the loop variable rather than its own number.

The menu list needs "Level3" too. Otherwise the scene exists but no button reaches it. I'm keeping the menu array explicit for now instead of deriving it from the loop bound. Whether Level(3) has real content behind it still needs a check. The finish test after Level1 should also assert that the saved level becomes 2 and that a Level3 object can be found.